The backing fields for the AverageProgress, LiveDownloadedBytesReceived and LiveUploadedBytesSent properties carry names that don't match their properties. For example, AverageProgress is backed by something called "DownloadAverageProgress", which suggests it only tracks downloads. The field names should mirror the public property names so readers aren't misled about what each value holds. Behaviour must stay exactly the same.

Right now AverageProgress reads and writes _DownloadAverageProgress, LiveDownloadedBytesReceived uses _DownloadBytesReceived, and LiveUploadedBytesSent uses _UploadedBytesSent. The property names are what the UI binds to through the names passed to RaisePropertyChanged, so they are the real contract. The field names have drifted from them. The "Download" prefix on the progress field is the most misleading, since the property name doesn't limit it to downloads. Most other fields here, such as _Latency, _Status and _History, follow the pattern of an underscore plus the property name, so I'll rename these three to _AverageProgress, _LiveDownloadedBytesReceived and _LiveUploadedBytesSent. I'll leave the properties alone, because renaming them would break bindings and outside callers.

The setters need to behave exactly as before. AverageProgress keeps its equality check and skips the notification when the value hasn't changed. The two byte-count setters keep raising the notification every time. The strings passed to RaisePropertyChanged stay as they are. These fields are private, but code elsewhere in this class, such as the download and upload progress handlers, may reference the old names directly, so I need to search the whole class and update every use or it won't compile. A quick check that the bound progress and byte counters still update is enough to confirm nothing changed.